Releasing icons and atlases in the UI icon cache leaves things behind or misbehaves. Destroying an atlas does not remove its scene object. Released icons keep stale load callbacks that can fire later. Fully released icons are parked as idle under their own name, so they are never found for reuse by texture size. Released resources should be cleaned up fully and recycled correctly.

When an atlas loses its last sprite, the code calls DestroyImmediate on atlasInfo.instance. That is probably a component, so this destroys only the component and leaves its GameObject in the scene. I'll destroy instance.gameObject instead. On the icon side, moveToIdle drops the entry from pendingIcons and puts the info into idleIcons and idleQueue, but leaves its callbacks list alone. Once the icon is reused, those old callbacks could fire for a caller that has already released it. The existing method that invokes callbacks also clears them, but I don't want to invoke anything here. So I'll add a separate ClearCallbacks that tolerates a null list and call it from moveToIdle.

In the release path, once refCount reaches zero, the icon currently goes idle under its own name. That makes it findable only by that exact name, not as a reusable slot of the same texture size. I'll remove it from pendingIcons and then park it under a key built from textureX and textureY in the "#name#{0}x{1}" format. Whether the code that takes idle slots looks them up with that exact key format still needs checking. It also needs checking whether the original name stays registered in other dictionaries. Tests should cover: the atlas GameObject is gone after its last sprite is removed, callbacks don't fire after release, and a released icon is reused for a new icon of the same size.